Whenever this code reads rate rules or product lists sent back by the channel service, the BinaryFormatter accepts whatever types the byte stream names. We want these reads to build only the record types a channel message is expected to carry, along with the primitives, strings, lists and arrays they hold. Anything else should be refused. The same treatment is being applied to every other place that reads channel or guest-API payloads, so behaviour is consistent across the codebase.

Here there are three spots that turn a byte buffer into objects with a bare BinaryFormatter. Two read the result of SdlCache.PMS2WEB.GetVenueChannelRateRules into a RateRule.Rule[]. One reads a buffer into an SdlProduct[]. Each relies only on the cast after Deserialize. By then, every type the stream named has already been resolved and constructed.

The fix is to restrict which types can be resolved while the stream is read. Checking the object graph after Deserialize returns would be too late, and replacing the formatter would break the wire format the service already uses. I'll give each formatter the shared ChannelTypesBinder through its Binder property, as the sibling files do. That binder allows arrays and List<> whose element types it allows, types from the listed assemblies, and the primitives, strings and images they hold, and throws SerializationException for anything else.

Some other files reference it as SPMS2CRS.ChannelTypesBinder, but here I use the short name. I still need to confirm this file has a using for SPMS2CRS. I also need to check that RateRule.Rule, SdlProduct and every type nested in their fields fall within what the binder allows. Otherwise, previously valid reads will start failing.

Tests should round-trip a Rule[] and an SdlProduct[] through this path and get them back intact. A stream that names an unrelated type should throw SerializationException. I also need to look at how callers handle that exception.